The test that reruns the application manager's static constructor twice resets shared state by hand. It copies part of the client-start setup and skips the server restore, the played-sound list and the start URL. Each run should get the same complete reset without building a default manager.

Today, each of the two runs in this test calls Stop, EngineHost.Reset, FB.ResetStandIn and SoomlaStore.ResetStandIn, then sets a fresh EngineHost.DeviceId. The shared Start helper already does this teardown and more. It puts the server back if a test stopped or moved it, clears SoundManager.Played and sets EngineHost.StartUrl. The test can't call Start because Start also assigns a plain ApplicationManager and builds the start layout. Here the static constructor has to pick TestApplicationManager itself. So the hand-copied subset has drifted from the real setup.

I'll move the teardown half of Start into its own public helper that takes the same optional deviceId and startUrl, and have Start call it. The test then calls it with no arguments, so each run still gets a new random device id and an empty start URL. The Soomla using in the test becomes unused and can go. I should check that the bare call resolves to the helper and not to some other member. The test should still assert that TestApplicationManager is the instance on both runs, and that a server stopped by an earlier test doesn't break it.